When Test archive needs the password of a protected archive, its password dialog has an "Open" button, which is misleading because the command tests the archive and does not open it. The button should read "Test" for Test archive and stay "Open" when browsing into an archive. The headless tests need to be able to press whichever button the dialog shows.

The test helper Answer in DesktopArchivePasswordTests finds the password box whose automation name starts with the question and fills it in. It then clicks the Button whose content equals "Open", and that text is fixed in the helper. In MainWindow, OpenArchiveViewAsync always passes "Open" to AskSecretAsync, and the Test archive path reuses that method. The fix threads a confirm label through OpenArchiveViewAsync with "Open" as the default, and the Test archive loop passes "Test".

On the test side, Answer needs the same kind of parameter. If its only button search stays on "Open", any test that drives Test archive through a protected archive would wait for a button that no longer exists. Giving it a default of "Open" keeps every existing caller unchanged. A test should answer the Test archive question with confirm "Test" to confirm that the button label matches the command. Other callers of Answer probably need a look to see whether any of them go through Test archive.